The print preview for goods receipts (Hyrja e mallit) does not match the one for goods issues (Dalja e mallit). The receipt view builds its own table and text styling, and in its item table every number (quantity, price, discount, cost, VAT, sale price) is left-aligned, so the columns are hard to scan and compare. I want the receipt printout to follow the same layout conventions as the goods-issue printout, with numeric columns right-aligned. Headings, columns and totals should stay as they are, so both documents look consistent when printed.

Today the print handler in HyrjaEMallitView builds a FlowDocument by hand. It has a private static `Text` helper that makes a Paragraph from a string, a size, a bold flag and an alignment, and it uses null coalescing to turn a null string into an empty one. The table is built inline. An array of eight widths becomes TableColumns, and a local `AddRow` function adds rows with a Gainsboro or White background, gray half-point borders and bold text for the header. Every cell is a plain Run with no alignment set, so the numbers come out left-aligned. That is the visible problem.

DaljaMallitView already has static document helpers: `ParagraphText`, `CreateTable`, `AddCells` and `Cell`. `Cell` appears to accept a `header` flag and an `align` argument. I could add an alignment parameter to the local `AddRow`, but that keeps two copies of the same table code that will keep drifting apart. I'd rather bring those helpers in with a `using static` for DaljaMallitView, next to the existing one for StockDocumentHelpers. The printout then follows the goods-issue conventions by construction, and I can delete the private `Text` helper and the inline table code. A cleaner long-term home would probably be StockDocumentHelpers, but moving the helpers touches the other view. For now I'll reference them where they already live, and I need to confirm they are accessible from this view.

The mapping is straightforward. Each `Text(..., bold, ...)` call becomes `ParagraphText(..., FontWeights.Bold or FontWeights.Normal, ...)` with the same sizes and alignments: company name at 16 centred, address line at 9 centred, title at 13 left, supplier line at 10 left, invoice total at 11 right. The table becomes `CreateTable` with the same widths (95, 215, 50, 65, 45, 65, 40, 70). The header is added with `AddCells(table, true, ...)`, projecting the eight header strings through `Cell(h, header: true)`. That projection uses `Select`, so System.Linq has to be in scope in this file, which I should check. Each data row passes `Cell` values: Bar and Emertimi stay default-aligned, and the six numeric columns get `TextAlignment.Right`. The format strings stay exactly the same: N2, N4, N2, N4, N0 and N2.

There are some edge cases to check. The old `Text` mapped null to an empty string. `company.KOMPANIA` can probably be null even with the `?? new CompanyInfo()` fallback, and `r.Bar` or `r.Emertimi` could be null too. I need to confirm that `ParagraphText` and `Cell` tolerate null the same way, or an empty CompanyInfo could break the preview. I also don't know whether the shared helpers use the same paragraph margins, borders, padding and header background as the removed code. The result may look slightly different, but that difference is the consistency I'm after, so I'll look at a preview rather than force the old styling back.

Nothing else in the file should need changing. The window that shows the document, the try/catch around `ShowError` and `SetStatus` all stay as they are. Before I delete `Text` I'll confirm nothing else in this view calls it. I'll also check that `ParagraphText` doesn't clash with a method of the same name from StockDocumentHelpers, since both static imports are now in scope.

A test should build the document for a few rows, including an empty CompanyInfo and rows with null barcode or name. It should check that the table has eight columns with the listed widths, one header row plus one row per item, and bold header cells. It should also check that the six numeric columns are right-aligned, the two text columns are not, and the formatted values match the existing format strings.